The Hero class has grown some noise that makes its targeting and XP code harder to read than it should be. The tower, enemy and base click handlers take a target that is already a Character and then cast it to Character again under a second name. The XP progress calculation adds temporary variables and a float cast it does not need. The game-event handler converts its first parameter to an int before converting it to GameEventType, and LevelScoreController does the same. Please tidy all of this up without changing any gameplay behaviour.

The three click handlers in Hero (tower, enemy and base) all follow the same pattern. Each one gets a typed reference, `l_tower` or `l_enemy`, and returns early if it is missing. It then creates `l_character` with `as Character`. From that point it mixes the two names: `IsValidTarget`, the comparison with `m_targetCharacter`, `TargetCharacter` and the range check use `l_character`, while the tower and base handlers call `Feedback.Play` on the original variable. Because the code assigns these objects to a Character-typed property and passes them to `IsValidTarget`, their types probably already derive from Character. That makes the `as` cast a plain upcast. It can never fail, and it only adds a second name for the same object. Readers then have to check whether the two names can differ, and they cannot.

My plan is to drop `l_character` and use the typed variable all the way through. I prefer this to keeping a single Character-typed local and dropping the typed one, because the handlers need the concrete type for `Feedback`. Behaviour should stay the same. The `as` on a non-null reference returns that same reference. The `!=` against `m_targetCharacter` should resolve to the same operator, probably UnityEngine.Object's overload, since both operands remain Unity objects. The range check still measures centre-to-centre distance against `CurrentStats.Range`, so the existing comment stays accurate. The base handler's early `HandleMove` when `WallIsUp` and the name is `BaseEnemy` keeps its logic and only changes which variable it reads.

The XP percentage code has two branches. The first computes progress within the current level from `GetRequiredXpByLevel(CurrentLevel - 1)` and `GetRequiredXpByLevel(CurrentLevel)`. The second, for `CurrentLevel <= 0`, divides XP by the first threshold. Each branch stores the ratio in `percentTemp`, explicitly casts `CurrentStats.Xp` to float, and then clamps with `Mathf.Min(..., 1.0f)`. The thresholds are floats, so the subtraction or division already happens in float arithmetic whether Xp is an int or a float. I can put the expression straight into `Mathf.Min` and drop the cast without changing the result. The existing edge cases stay as they are. The clamp still caps the value at 1. The value is not floored at 0, and a zero denominator still produces whatever float division produces. Fixing those is not part of this cleanup.

The event handler reads `p_params[0]` as `(GameEventType)(int)`. The parameters are probably boxed objects. The runtime allows unboxing a boxed enum as its underlying integer type and also the reverse, so for an int-backed enum the direct `(GameEventType)` unbox accepts the same inputs as the two-step version. It also states the intent more honestly. I still need to confirm that GameEventType is int-backed and check what the senders actually box.

LevelScoreController uses the same double cast on its event parameters. I will change it the same way so the two listeners stay consistent. It is worth searching for other listeners that unbox GameEventType, so that no caller is left on the old form.

Since nothing should change behaviourally, tests should fix the current outcomes. Clicking a new tower should set `TargetCharacter`, play "tower_selected", and call `HandleAttackMove` when the hero is not attacking or the target is out of range. Re-clicking the current target while attacking should not move the hero. Clicking the base with the wall up should call `HandleMove` instead of targeting. The XP percentage should be 0 at a level's starting threshold, 0.5 halfway to the next, and clamped to 1 at or beyond it, including the level-zero branch. The event handlers should still decode a boxed GameEventType correctly.